The DeductedAmt property is typed as a double, but it loses the fractional part when read. A stored 12.75 comes back as 13. Deducted amounts need to read back exactly as stored so that totals and displays stay accurate. A missing (DBNull) value should still read as 0.

Today the DeductedAmt getter reads DLRow["DeductedAmt"] and returns 0 when the value is DBNull. Otherwise it runs the value through Convert.ToInt32, and then through a second, outer Convert.ToInt32, before handing the result out as a double. Convert.ToInt32 rounds to the nearest integer and sends halves to the even number, so any fractional deduction is silently changed. The setter already stores the full double, which means a write followed by a read does not round-trip.

The fix is to use Convert.ToDouble in both places. I keep the DBNull check, so a null still reads as 0. I also keep the overall shape of the getter so nothing else about it changes. Callers that happened to depend on whole numbers may see fractional values now, and they probably need a look.

Tests should pin down three things:
- 12.75 reads back as 12.75.
- A half value such as 2.5 is not rounded.
- DBNull reads as 0.